Dispatching an event from inside a handler breaks the dispatch that called the handler. If a handler for a line dispatch, or for either half of a state transition, starts another line or state dispatch, the outer dispatch loses its place. Its remaining ancestors can be skipped or replaced by nodes from the nested dispatch. The outer dispatch should finish walking its own chain no matter what handlers do. Handlers often react to one event by raising another, so this needs to work reliably, and the doc comment that warns about the problem should no longer need to.

Today `LughEventDispatcher` keeps static scratch lists so that dispatching does not allocate. `LineDispatch` builds its branch into the shared `trunkChain` and publishes over it. The two-event state dispatch fills the shared `trunkChain`, `exitChain` and `enterChain` through `BuildStateChains`. It then publishes exit and enter, and may publish again over the trunk. The doc comment already admits the flaw. `Publish` calls handlers while it is still reading one of these lists. A handler that dispatches again rebuilds the same static list underneath it. The outer loop then either sees foreign nodes or stops early, and if it iterates with an enumerator it probably throws.

The fix I want is for each dispatch to own its chains. I considered a stack or pool of lists handed out per nesting depth. It would keep the zero-allocation goal, but it adds bookkeeping that must stay balanced even when a handler throws. Allocating a fresh `List<GameObject>` per call in `LineDispatch`, and three per state dispatch, is simpler and cannot be wrong about ownership. The state dispatch's later trunk publishes, in the `!hitExit && hitEnter` and `hitExit && !hitEnter` cases, must read the local trunk and not the static one. That matters because the exit and enter handlers may have dispatched in between. With `exitChain` and `enterChain` gone as fields, I delete them and rewrite the summary comment to describe only what is still shared.

Two things still need a look. The static `trunkChain` field stays, so I must check which remaining callers, probably a trunk-based dispatch, still publish over it. Those callers may have the same nesting problem. The shared `components` list is used by the handler lookups. It is probably filled and read before any handler runs, but I should confirm that no handler is invoked while it is being iterated.

A test should pin down the nesting case directly. On a leaf, mid and root hierarchy, give the mid recorder a handler that returns false and, inside it, line-dispatches on an unrelated node. Then line-dispatch from the leaf. The outer walk must still reach the root, so the root recorder's event count should be 2, counting the event it already received earlier in that test.